In the export code that writes one sheet row per named task, the filtered task list is held in a variable called `tSource`, which says nothing about what it holds. It should be renamed so readers can see it contains only tasks with a non-empty TaskName, and the export output must stay exactly the same.

Right now, for each session `c`, the code filters `c.taskData` down to tasks with a non-empty TaskName and falls back to an empty list when taskData is null. It stores that in `tSource`, then builds `taskList` from it. The name `tSource` hides the one thing that matters, which is that these are the named tasks. The comments around it already explain that only named tasks get their own row. I'm renaming it to `namedTasks` so the code says the same thing as the comments. The practical-progress code is getting the same treatment, so the naming stays consistent. I'm not touching `taskList` or changing any logic.

Behaviour has to stay identical. A session with null taskData, or with only unnamed tasks, still gets an empty list and takes one row. Three named tasks still give three rows. Because the `namedTasks.Count > 0 ? namedTasks : new List` expression is redundant, a test should pin down those row counts.